Journals dated in a closed accounting period are currently refused at posting time. They stay Unposted, both when posted directly from the journal screen and when selected on the Transaction Posting list. The business wants a closed period to no longer block posting, so that late journals for a closed month such as Nov-26 can still be booked. The test suite should reflect this new rule.

The existing test closes Nov-26 for the Main Ledger through OpenClose.aspx. It then creates a journal dated 12-11-2026 and ticks it on TransPosting.aspx. It asserts the row comes back as "300 / 300 / Unposted", which pins the current behaviour that posting into a closed period is silently skipped. Since the rule is being dropped, the test name and expectation flip to "is_posted". I assume the production check that blocks posting is being removed separately, so this test file is where the expectation gets updated.

There are two ways a journal gets posted, and I want both covered. One is pressing btn_post on the journal entry form itself, which should show "Transaction Posted Successfully". The other is the bulk save on the posting list. So I create a second journal, named with a "J" suffix, and post it directly. The original journal goes through the list. After btn_save, I assert both rows read Posted. That pins down that neither path checks the period's status anymore.